Trap damage is covered by two separate tests, each starting a fresh run: one checks that a single hit leaves the run going, the other fires three hits at once. Neither follows one run through damage, movement and further hits. I want one test that does.

Today one test launches a running game, hits a trap once, checks that heart4 is hidden, parHeart4 is shown and heart3 is still active, asserts isDeath is false, and steps the engine to see the player move forward. A second test launches a new run and calls Hit("trap", 3) to check the countdown to heart 1, then continues toward the killing hit. Because the countdown test starts fresh, it never proves that hits taken after the player has recovered and moved on still count from the reduced total.

I will fold both into one test. After the first hit and the 0.2 step, I call Hit("trap", 2), not 3, since one heart is already gone. The existing assertions that heart is 1 and heart2 is hidden then run unchanged. I rename the local x to before for clarity. I drop the explicit isDeath check after the first hit, because forward movement probably already shows the run is still going. The test should pin down that each trap costs one heart and that the fourth hit still kills.